Several edge cases in how a component syncs its properties and dispatches callbacks are untested, and some probably misbehave. A number sent from the page, such as 2.5, should parse correctly even when the server's culture uses a comma as the decimal separator. Setting a property before the first render should report a change. A property set to null and then to a value should push that value to the page. A custom callback that names a method with no arguments and no result should run it and return null. These cases need tests so they stay fixed.

The component tests already cover the main property paths. UpdateProperty handles arrays, ints, a plain 2.5, and dates. SetProperty pushes a changed value through setPropertyValue and returns false for a repeat. OnCustomCallback dispatches to a registered formatter object by id and method name. All of these run under whatever culture the test host happens to have, and every path starts from an already rendered card that holds a non-null cached value. Neither assumption matches what users hit.

The number case worries me most. If the value from the page becomes a double through a culture-sensitive conversion, a server whose culture uses a comma for decimals would misread "2.5" or throw. To pin that down, I build a comma culture by cloning the invariant culture, setting the decimal separator to "," and the group separator to ".", and assigning it to CurrentCulture only around the 2.5 update. I restore the invariant culture right afterwards so later assertions in the same test don't depend on it. The existing check on the properties dictionary then shows whether 2.5 survived.

The change detection in SetProperty has two edges. A component created with new Card() and never rendered has nothing cached yet, so SetProperty("Theme", "red") should return true and must not trip over missing state. The second edge is a value that goes to null and back: setting Style to null and then to "color: red" must still produce a setPropertyValue call carrying "\"color: red\"". If the comparison against the cached value mishandles null, the second assignment would probably be swallowed. The sibling tests point the same way. A switch button reports its ClickMode before first render. Re-rendering a grid with the same paging object yields exactly one paging_pageSize push. Successive ValueAxis.Min changes each fire. Handing a list box the same collection again, or disposing a carousel, must not cause extra pushes.

For callbacks, the formatter gets a Clear method that takes no arguments and returns void. It resets Received to null. The existing Touch case shows that a void method hands back its first argument. With no arguments there is nothing to hand back, so the callback should return null instead of failing on an empty argument list. I call OnCustomCallback with name "Clear" and detail "{}", then assert both that the result is null and that Received is null. That proves the method actually ran.

I am keeping the new cases inside the existing tests rather than adding separate ones, because they share the rendered card and the Calls helper. Any production fix these expose probably lives in BaseComponent's parsing, caching and dispatch code, and that still needs a look.